In the sorting popup, the three image views bound to the ascending tick icons (imgTickASE_size, imgTickASE_name, imgTickASE_modi) are held in locals prefixed "sse_". They feed the Ase_*_Click handlers beside "dse_" locals for the descending ticks. This makes the code misleading to read. The local names should match the ascending role they actually play.

The dialog code inflates sorting_popup_up_or_down and looks up six ImageViews. The three descending ones are called dse_name, dse_size and dse_modi. The three ascending ones, found by the imgTickASE_* resource ids and wired to Ase_name_Click, Ase_size_Click and Ase_modi_Click, are called sse_size, sse_name and sse_modi. The "sse" prefix is unclear: it matches neither the resource ids nor the handler names. Someone scanning the method could take these for a third sort mode or mix them up with the descending set. Behaviour is fine; only readability suffers.

I'm renaming the three locals to ase_size, ase_name and ase_modi. Then each local, its resource id and its handler share the same ascending prefix, and they pair up with the dse_ locals. The only places to update are the three declarations and the three Click subscriptions a few lines later. These are method-local variables, so nothing elsewhere refers to them. The resource ids and handler names already say "ASE"/"Ase" and stay as they are. No runtime behaviour changes, so there is nothing new for a test to cover. A build, plus a quick check that each ascending tick still fires its handler, is enough.